The video sensor code no longer builds against the current `VideoSensorType` definition. The enum's members now use lowercase snake_case names, some of them naming the hardware differently (for example `hitachi_dcc750`, `boson_320`, `alliedvision_alvium_1800c291`). The sensor factory and the boot-sensor checks still refer to the old camelCase members such as `sonyFcbMa130` and `FlirBoson240`. These references need to follow the current enum names, with exactly the same behaviour as today. Every model must still produce the same sensor class and receive the same default overrides.

This part of the video input code does three things with `VideoSensorType`. It applies default-template overrides: image stabilization off for the Ma130/132/133 family, focus levels of 50 for the Ma130, and a 3840x2160 format for the IMX274 and IMX298. A large switch maps each enum value to a concrete sensor class built from `base_sensor`. Two boot-sensor checks then decide whether the configured sensor differs from the one detected at boot. Every enum reference here uses camelCase members like `sonyFcbEh6300` or `FlirBoson640Plus`. The neighbouring unchanged lines already use `VideoSensorType.none` and `VideoSensorType.custom`, so the enum itself has moved to lowercase snake_case and these references no longer resolve.

Other files in the same area are being moved onto the same names, replacing both the uppercase forms like `HITACHI_DISC120R` and the `None`/`NONE` spellings. Several of these files seem to have been written against different spellings of one enum. The fix is to make every reference in this file match the current member names. I do not want to add aliases or a translation layer. Aliases would keep several spellings alive, and that drift is what caused the breakage.

The tricky part is that not every rename is mechanical. Some members now name the hardware differently from the class that implements it. `hitachiRd550r` becomes `hitachi_dcc750` but must still construct `VideoSensorHitachiRd550r`. `hitachiRd530G` becomes `hitachi_dcc740` and still builds `VideoSensorHitachiRd530g`. `FlirBoson240` becomes `boson_320` and still builds `VideoSensorBoson240`. Other cases differ in smaller ways:
- `ktncKt1080` becomes just `kt1080`.
- `videology24X21W10X` becomes `videology_24z21w10x`.
- `hitachiDisc120` gains a trailing r.
- `ktncAtcHz5512` gains a w.
- `omnivisionDualOv12a10` becomes `omnivision_ov12a10_dual`.

The class names stay exactly as they are, and each case must keep pointing at the same class. The defaults-update switch elsewhere, for instance, pairs `hitachi_dcc750` with `VideoSensorHitachiRd550r` and `boson_320` with `VideoSensorBoson240`, so my mapping must agree with that. Renaming the classes is out of scope.

The boot-detection logic has to stay identical in meaning. The first check covers ten types for which a mismatch with a `none` detection sets `isBootSensorDifferent`: the Ma family, the Boson 320/640/640 Plus, the KT1080, both DRS Tenum models and the Alvium. The second check treats a detected Ma132 as compatible with any configured Ma130, Ma132 or Ma133. I will rewrite both expressions term for term so that the membership and the comparison structure are unchanged. `romVersion` is still passed only to the KTNC XBC-KZ10.

Beyond this file, every other reference to the old member names has to move as well. That includes the `PtzMoveStatus` values and the `AccessControl` to `IonRole` switch that neighbouring files are doing. Any place that persists or parses sensor types as strings also needs a look. The enum member names may now differ from what `SensorTypeString` or stored configurations hold, and I should confirm that the parse path for `HdSensor` still round-trips existing values.

A test should pin down the factory mapping. For every `VideoSensorType` value handled in the switch, it should check that the created sensor is the expected class, with special attention to the renamed Hitachi DCC, Boson 320, KT1080, Videology and Alvium cases. It should also check the default overrides for the Ma and IMX types. Finally, it should check both boot-sensor conditions: each of the ten listed types is flagged when nothing is detected, and a detected Ma132 is not flagged against a configured Ma130 or Ma133.